When the contest expo match panel opens, it shows only the initial panel data. It never asks the server for the current join count and remaining time, so those figures can be stale. Opening the panel should fetch them so the panel shows current numbers.

Today the panel-open handler in UIGameMatchHandle resets gameMatchOpen_Write.m_state to 0 and sends only that open request. My test currently waits for the screen to show "joinNum: 20" and "surTime: 01:59:5". It passes only because the scripted "contest_expo_surtime" scenario delivers a 23 1 message after the panel data (12 people, one hour left). The client never asks for that message, so against a real server the newer count and time probably never arrive. The fix is to send gameMatchSurTime_Write right after the open request, through the same writeCache. Sending it from the open handler, rather than polling or waiting for a push, keeps the refresh tied to the moment the user looks at the panel.

The test should pin the exact outgoing traffic. Among messages with id 23, the client should send exactly (23, 0) and then (23, 1), in that order and with no duplicates. I also need to check that the panel still settles on the later values (20 people, just under two hours) after the earlier panel data is drawn. I'll update the comment in the test to say that the 23 1 is now requested when the panel opens.